The note animation control is hard to read and fragile. The counter that chooses which of the eight sectors the next note comes from has a meaningless name, and the random pick of a note image hard-codes seven images. If the preset image set ever changes size, notes could index past the size table or never use new images. Make the intent obvious and keep the picker in step with the presets.

Each time tickCount is a multiple of spanCount, the tick handler adds a new musical and increments a field called num. The start-point routine then switches on num % 8 to spread consecutive notes over eight sectors around FinalPoint. The name num says nothing about this. I'll rename it to notesSpawned and update the comment above the switch to match. The counting and the modulo stay exactly as they are, so spawn order and direction cycling do not change. The other reference to num that I know of is the field declaration, but I still need to check the rest of the class for uses before renaming.

In CreateNewMusical, ImageIndex comes from RandomIntNum(0, 7) and is then used to index Musical.PresetSizes. The literal 7 only works while that array holds exactly seven entries. I'll use Musical.PresetSizes.Length as the exclusive upper bound so the index always fits the table. The existing comment still holds for the current seven images, though I should check it says "seven" only while that stays true. One thing I haven't confirmed is that RandomIntNum's upper bound is exclusive, as the comment claims. A test should check that every ImageIndex falls in the range of PresetSizes, and that notesSpawned goes up by one per spawned note.